Two event bugs need fixing. Reopening the daily spin popup and closing it without spinning credits the earlier prize a second time. When a second server announcement comes in while an earlier one is still on screen, it is removed when the first one's time runs out instead of getting its own full display time. Players should be paid once and should get to read each announcement.

Today the daily spin test only checks that the won amount shows and that the balance becomes 100000 plus the prize after the result popup is hidden. Nothing covers opening the spin again from MainMenuScene.DailySpin_Click and closing SpinPopup without spinning. The likely cause is that the close path credits whatever prize is pending without first checking whether that prize was already paid. The fix should credit only on a real spin result, not on every hide. In the test I reopen the spin, hide it, and assert that InHandMoney is still 100000 plus the prize.

For announcements, the second ServerAnnouncementPopup probably reuses the first one's timer, so it closes when the first announcement would have ended. The second show should restart the timer. The test waits 10 before sending the maintenance announcement. After it appears, the test waits another 14 and asserts the popup is still on screen, a point past where the first announcement's time would have ended.